When a delta is applied with `UpdateAsync` and `ignoreErrors` set to false, a failing change raises `DBConcurrencyException`. However, changes in the same batch that were written before the failure stay in the database. The update should be all-or-nothing: if it throws, nothing from that call is kept. Callers can then retry or fix the batch without half-applied data.

The existing test for deletes puts the change that targets a missing row (`empe_id` 99) ahead of the one that targets an existing row. It also only checks the throwing path after the tolerant run has already removed row 1. That ordering hides the real behaviour. The adapter probably executes each change against the database as it goes and throws at the first one that affects no rows, so anything already executed is left behind. I'll have the adapter run the whole update inside one transaction. It commits only when the call finishes, and it rolls back when it throws in non-ignoring mode. In ignoring mode, failed changes are marked `Failed` with a message and the rest still commit. Retrying each change individually would not give the caller an atomic result.

One edge case needs a look. After a rolled-back run, the same delta objects must still be applyable. So any status or bookkeeping set during the failed attempt probably must not mark `present` as done. The reordered test pins this down. It puts the valid delete first and expects `DBConcurrencyException` without `ignoreErrors`. It checks that row 1 still exists, then reruns with `ignoreErrors` and expects `present` to be `Resolved`, `missing` to be `Failed` with a message naming `es_ct_employees`, and row 1 to be gone.